After a prediction run over several races, choosing a different race in the race list does not switch the result pane to that race. The pane stays on whichever result it was already showing, so the only way to look at another race's prediction is to dig through the results some other way. When a user picks a race that already has a prediction, its result should be shown right away, so that moving between predicted races from the list feels natural.

Right now PredictionTabViewModel listens to RaceList only through OnRaceListPropertyChanged, and that handler only reacts to IsFollowingAllRaces by raising AutoPredictChecked. Nothing connects a user picking a race in the list to PredictionResultManager, so Results.CurrentResult stays where it is. I plan to subscribe to the race list's RaceDisplayRequested event and have the handler call Results.NavigateToRace with the item's RaceId. I'm using the explicit display request and not watching a selection property through PropertyChanged, because it marks a deliberate user choice. A selection change coming from code, such as following all races during a run, probably shouldn't yank the result view around. For races that have no result, I'm counting on NavigateToRace doing nothing; I still need to check that it doesn't throw or clear the pane.

The subscription goes in the constructor next to the other RaceList and Results hooks. The matching unsubscribe goes in Dispose, since the race list may outlive this view model and a dangling handler would keep it alive. The test should extend the existing multi-race prediction page test. It picks an unlocked race other than the one whose result is currently shown, calls SelectRaceForDisplay on it, and asserts that Results.CurrentResult?.RaceId now equals that race's id. That pins down the wiring from list selection to the displayed result.